The owners form shows broken Arabic. The print prompt, the find button caption, the match/similar toggle and the record count label all show runs of accented Latin characters instead of readable Arabic. Searching by a chosen field also quietly does nothing useful, because the field names the code checks against are garbled too. Users need these captions and prompts in proper Arabic. Picking a search field such as name, ID number, bank or barcode must filter on that column again.

Right now every Arabic literal in this form's code is garbled. The text looks like Arabic that was saved in one encoding and read back as another, so the form shows Latin-looking junk. That is what goes into PrntTyp.MsgTxt before printing, into BFind.Text when Panel5 is shown or hidden, into TypSerch.Text when the toggle changes, and into FRec.Text as the prefix of the match count. All of these reach the user as they stand, so each has to be replaced with the proper Arabic text.

The search field handler is the more serious case. It compares TypFld.Text against these literals to pick SearchField. The entries in the TypFld list are probably real Arabic, so the garbled literals never match. As the comment says, text that matches no entry leaves SearchField as it was. So choosing "الاسم" or "رقم الهوية" does not switch the filter to Name or NatId. It stays at whatever it was before, or empty. The first comparison also fails. So the exact-match mode for "التاريخ" never turns on, and the else branch always re-enables TypSerch. The comment in the filter code notes that an empty SearchField makes the filter throw. That is probably part of why searching seems dead.

My fix is to write the literals back as correct Arabic in place. I could switch the search handler to compare on TypFld.SelectedIndex instead of text. That would stop it depending on text, but it would tie the code to the order of the list. Nothing else in this method works that way, so I would rather keep the text comparisons and make them right. The captions and the prompt have no other source, so for them the literal has to be correct. The source file also has to be saved in an encoding the compiler reads as UTF-8. Otherwise the same damage comes back on the next build or edit.

Edge cases: each comparison must equal the list entry character for character, down to spacing and letter forms such as hamza and ta marbuta. Any literal that is still garbled, or differs by one character, still fails silently. So I need to check every TypFld branch against the list items, including the home telephone branch, rather than assume they all match. There are two entries that map to BirthDate, the plain date one and the birth date one. The plain date entry must stay first, because it is the one that forces exact matching. The TypSerch label "مشابهة" is set both here and in TypSerch_CheckedChanged, and it needs to be identical in both places.

Other forms probably have the same garbling. The email wizard, for one, compares a stored success string against a literal, and the two must match exactly. Those need the same treatment, and that is partly done alongside this form. Some tests assert on Arabic dialog text, so these files must be read as UTF-8 consistently.

A test should pin down the search mapping. Set TypFld.Text to each list entry and check SearchField: BirthDate, NatId, CitiesName, Bank, WrkPlace, Name, BarCode, HusWifName, HomeTele. For the date entry it should also check that TypSerch ends up unchecked and disabled. A second check should toggle Panel5 and assert the BFind caption, the client size of 890 by 470 or 515, and the FRec prefix after a non-empty search.